When the program is launched while another copy is already running, the second launch hands off to the first but still goes on to open a window and set itself up before it shuts down. It should just exit quietly. On exit, the shown page is shut down a second time, even though closing the main window already did that, and it should be shut down only once. The crash-report mail should also be checked.

In the startup handler, the second-instance branch signals `_eventWaitHandle`, then calls `Current?.Shutdown()`, but does not stop there. It falls through to the rest of startup, including the background thread that waits on the handle. `StartupUri` also stays set, so WPF still creates the main window. Shutdown only takes effect once the dispatcher gets to it. So I clear `StartupUri` and return right after `Shutdown()`. That way this launch opens no window and starts nothing. Returning early is simpler than guarding each later step.

`Application_Exit` casts `MainWindow.Instance.Content` to `CustomPage` and calls `DisablePage()`. The main window closes before the exit event, and the page is already disabled then. On the video feed page, `DisablePage` now stops the connections timer and pumps a dispatcher frame until `SaveWithLoadAsync` has finished. Running it a second time at exit would reload and save again and stop `CSEngine` twice. So the exit handler keeps only the logger and toast cleanup. I still need to confirm that every path that closes the main window really disables the page.

In the crash popup, the mail body goes into the mailto URI through `Uri.EscapeDataString`. I need to check how the mail handler copes with characters like `&`, `#` or line breaks in the exception text.

A test should cover two things. A second launch must exit with no window created. A normal close must call `DisablePage` exactly once.